Many UI source files carry using directives for namespaces they no longer reference. Examples are UserInterface.Components.Interfaces, Game.PrivateChat, Game.Platform, Ixtarex.Engine.Resources and Animation.Interpolation. These clutter the headers, trigger unused-import warnings, and hide each file's real dependencies. Each file's imports should list only what it actually uses.

In this file the header imports UserInterface.Components.Interfaces, Game.PrivateChat, Game.Platform, Ixtarex.Engine.UI.Animation.Interpolation and Ixtarex.Engine.Resources. Nothing in the file appears to need them, so they are probably leftovers from earlier refactors. I want to drop exactly those five and keep the rest: Components, the Controls namespaces, Managers, Game, Ixtarex.Engine.UI.Animation, UI.Controls, Flash.Display, Ixtarex.Util and Ixtarex.Aspects. Removing a blanket set would risk breaking name resolution. Removing only these keeps the change mechanical and behaviour-neutral.

This is part of a sweep across many UI files. Some of them turn out to need a using static for Game.PrivateChat or Tween, or extra namespaces that had been resolving by accident. That suggests some of these names are really types rather than namespaces. So I need to confirm this file doesn't rely on any PrivateChat or Tween members without qualification. If it does, it needs a static import rather than a plain deletion. The check is that the project compiles with no new errors and the unused-using warnings for this file disappear. There is no runtime behaviour to test.